In the supplier voucher report, and in the other reports that show a supplier or client name, the name column keeps stray spaces whenever the entity has no first name or no last name. These names should come out without leading or trailing blanks, so the report reads cleanly.

Today the query in CargarDatos builds the Proveedor column with CONCAT(e.apellido, ' ', e.nombre). Many suppliers are companies stored with only one of the two fields filled in. For those, the separator space is left dangling at the start or end of the name. It shows up as misaligned text in the report. It also probably upsets any sorting or matching done on that column. Wrapping the expression in TRIM removes the blank at both ends. If one of the fields were NULL instead of empty, CONCAT would return NULL and TRIM would not help, so I still need to check how those columns are stored. I could use CONCAT_WS, but a plain TRIM is enough here. Nothing else in the query or the grouping has to change.

The same CONCAT pattern appears in the other reports too: pending delivery notes, withholdings, purchases by supplier, debtors, client sales ranking and client purchase statistics. I am applying the same TRIM to each of them so every report formats names the same way. A test should load an entity with an empty nombre, and another with an empty apellido. It should then check that Proveedor has no leading or trailing space. It should also check that the Total values are unchanged.